Winning a level does not open the next one, and no win screen appears once the game pauses. After a win, the next level should be playable from level selection, replaying an earlier level should never re-lock anything, and the win dialog should show.

After a win, the coroutine waits one second, prints a message and sets Time.timeScale to 0, but nothing shows winDialog. The player ends up on a frozen screen. The unlock then goes through PlayerPreFX.SetBool. That name is unclear and probably is not the PlayerPrefsX helper the project relies on, so the "Level{n}Locked" key likely never gets cleared. The key arithmetic already makes sense: currentLevel is zero-based, so +2 gives the next level's one-based number. I'll call PlayerPrefsX.SetBool with that same key and show winDialog right after pausing. SetActive does not depend on timeScale, so the order is fine.

Level selection probably decides which buttons to open from the integer UnlockLevel rather than from the per-level bools. I still need to check that. Setting that key straight to the next level's number would lower progress whenever someone replays an early level. Taking the maximum of the stored value (default 1) and the next level's number means a win only ever raises it. A test should check three things: winning index 0 clears "Level2Locked" and sets UnlockLevel to 2; winning index 0 again when UnlockLevel is already higher leaves it unchanged; and winDialog is active after the coroutine finishes.